Three player bugs need fixing. A queued lane move can fire while the player is turning to a new direction, and it breaks the turn. The self-illumination light never follows the main player light, so it stays stuck in its old state. Hiding or showing the player throws an error when the player has no animator.

In the update path, a buffered lane change stored in delayedMove is applied through MoveToCol once correctPos is false, delayedMove is above -2, and IsTeleporting is false. Nothing stops it from running during a direction change. I add !isChangingDir to that condition so the buffered move stays queued until the turn finishes, instead of dropping it. In the light refresh, playerLightSelfIllum.enabled is assigned to itself, which does nothing. It should copy playerLight.enabled, which was just worked out from NightMode and EnableDayLights.

The hide and restore methods switch off the box collider, the animator and the component itself, then switch them back on. They use anim with no null check, so a player set up without an Animator fails partway through and can be left half disabled. I guard both uses of anim. Tests should cover three things: a lane input given mid-turn runs only after isChangingDir clears, the self-illumination light follows the main light in both night and day modes, and hide and restore both complete with anim unset.